The link class that sits between connections and the mapping file has several robustness problems. Observers are notified while the subscriber list is enumerated directly, so subscribing or unsubscribing during a notification throws. Concurrent adds to one connection's record list can corrupt it. A mapping file with a duplicate ConnectorId leaves the link using a half-filled mapping dictionary. A bad mapping file at construction leaks the file watcher. I want notifications, subscription changes and record adds to be safe under concurrency, and a failed reload to keep the previous mappings. A failed construction should also release its resources.

Today the class keeps a plain `observers` list and a `Records` ConcurrentDictionary whose values are ordinary `List<Record>` instances. AddRecord appends to `Records[conn]` without any lock, then does a foreach over `observers` and calls OnNext. The other notify path does the same foreach. Subscribe and the Unsubscriber's Dispose change `observers` with no synchronization. So any observer that subscribes or unsubscribes from inside OnNext, or on another thread during a notification, causes the enumerator to throw. Two concurrent AddRecord calls for the same connection can also race inside List.Add.

For the record list, RemoveRecord already takes a lock on `Records`. So I wrap the Add in the same `lock (Records)` and both mutations share one guard. Switching to a concurrent collection would mean changing the value type other code reads, so I keep the List.

For observers, I add a small private helper that takes `lock (observers)` and returns a copy as an array. Both notify paths iterate that snapshot. Callbacks then run outside the lock, so an observer that unsubscribes in OnNext does not deadlock and does not break the loop. Subscribe's Contains-then-Add and the Records reset move under the same lock. The Unsubscriber receives the same list instance, so its Contains-then-Remove also locks on that list, which gives one monitor for every mutation. The comment about `observer as Connection` producing a null key still holds, and I leave that behaviour alone here.

In LoadMappingFile, the code currently assigns a new empty dictionary to `mappingsDictionary` first and then fills it. If a duplicate ConnectorId makes Add throw, the field points at a partial map. I build into a local dictionary and assign it only once it is complete, so a failure leaves the previous mappings in place. This still happens under `lock (this)`, and the LINK_MAPPING_LOADED event is still logged only after success. At construction time the "previous" mappings are just the empty dictionary created beforehand, and the exception still propagates.

In the constructor, LoadMappingFile runs after `mappingFileWatcher` is created. If it throws, the object is never returned and nobody can dispose the watcher. I wrap the call so the watcher is disposed and the exception is rethrown. There is still no retry, and the comment should say so.

Alongside this, the connection's Unsubscribe should null its `subscription` after disposing it, so a later Subscribe actually rejoins instead of returning early. Tests should pin down these cases. An observer that unsubscribes during OnNext must not throw, and remaining observers must still be notified. Parallel AddRecord calls for one connection must end with every record present. Reloading a file with a duplicate ConnectorId must keep the old mappings. A constructor given a malformed file must throw and must not leave the watcher alive.